When a voucher has rooms with different check-in dates, the imported reservation's BeginDate is set to the latest check-in, not the earliest. The booking then looks shorter than it really is. The reservation should span from the earliest room check-in to the latest room check-out.

Once a voucher's rooms are collected and the list is not empty, the code sets Authority, BeginDate and EndDate. It takes Max over CheckinDate for BeginDate and Max over CheckoutDate for EndDate. The comment says outright that both use the latest date, so this was done on purpose, but it is wrong. A voucher with a double room from the 3rd and a single from the 1st starts on the 1st. The fix is to take Min over CheckinDate and leave EndDate as the Max of CheckoutDate. The comment needs rewriting to say this. A related import has the same Max-for-BeginDate pattern, so I am changing it the same way to keep the two consistent.

Edge cases: a single room gives the same result either way. Empty room lists are already skipped by the Any check, so Min is never called on an empty sequence. A test should use a voucher whose rooms have different check-ins and assert that BeginDate is the earlier one and EndDate the latest check-out. The SLR fixture voucher, with rooms from 03.07 and 01.07, fits this well.